When a selection triad on disk has no disabled or dispensing picture, looking up the picture path or location for that state crashes with a null reference instead of simply finding no match. Some packages legitimately ship triads that lack one or both of these optional images. The path and location lookups should skip triads that are missing the requested picture and carry on searching the rest of the list, so incomplete triads no longer take down picture resolution for a selection.

Both lookups loop over selectionTriadsFromFileSystem and switch on GigaTouchGlobal.SelectionState. For Disabled and Dispensing they read DisabledPicture.NumericName or DispensingPicture.NumericName and compare it to targetTriadId. Nothing checks that the picture object exists first, so a triad loaded without that image throws a NullReferenceException on the first comparison. This happens even when that triad is not the one being looked for, because the loop visits every entry.

The fix I'm making is a null check on the picture in front of each comparison, joined with short-circuit &&. A triad without the image then counts as "not a match" and the loop goes on, leaving tmp and found as they were for that entry. I'm choosing this over wrapping the loop in try/catch, which would hide other faults, and over dropping incomplete triads when they are loaded, because other code may rely on partial triads still being present. The fallback when nothing matches stays as it is. I need to check that branch once more: it should not read these pictures again without a guard.

The states handled by the earlier cases in each switch (probably Enabled) are left unchanged. Whether their picture can also be null still needs a look. I'm guarding only the two states that are known to be optional.

Tests should load a set of triads where one entry has a null DisabledPicture or DispensingPicture. Asking for another triad's disabled or dispensing path and location should return the right values. Asking for the incomplete triad should give the not-found result and must not throw.